In the scheme-refresh code, the local that records whether a refreshed plan belongs to the current leaf group is named `flag`. That name says nothing about what it means, so the grouping logic is hard to read and review. It should get a descriptive name, with behaviour left exactly as it is.

When a scheme is refreshed, the code first swaps in the fresh `info` for `OldSchemeInfo` if the scheme codes match. It then works out a boolean from `GroupId`. For `LeafGroup.Advance` or `LeafGroup.Basktet`, it is true when `CurrDayStrategyList` contains `info.StrategyId`. For `LeafGroup.Repay`, it is true when the list does not contain it. For any other group, it is true. Inside `lock (mSchemeInfos)`, that boolean decides whether the participation-rate handling runs. The variable is called `flag`, so a reader has to rebuild this logic to know what it stands for.

I'll rename it to `inGroup`, because it answers whether this scheme belongs in the current group. I'll update its declaration, the three assignments and the check inside the lock together. The conditions and the `Basktet` spelling stay exactly as they are. There is no change in behaviour, so no new test is needed beyond checking that the code still builds.